The endpoints editor no longer builds against the current collection-change notifications. Its tree update handler still refers to the old action names for added and modified endpoints. The editor must build again and keep its endpoint tree in sync when endpoints are inserted or replaced.

The endpoints editor's change handler switches on e.Action. The old Add case inserts a tree node, using the event Key as the position in the tree. The old Modify case does nothing. The ModelCollectionChangeAction enum now names its actions Insert, Set, MoveUp and MoveDown; the behaviors editor is being moved to those names too. So Add maps to Insert and Modify maps to Set, and each case body stays as it is. A replaced element keeps doing nothing, which matches how the behaviors editor treats Set. I won't add alias members to the enum to keep the old names. That would leave two names for each action, and the other editors are being moved anyway. The using for HierarchicalPropertySheets.EventArguments probably serves nothing now, so I'll drop it.

I still need to check whether the rest of this handler uses other old action names. I also need to decide whether the editor should react to MoveUp or MoveDown at all. A test should pin down two things. An Insert event places the new endpoint node at the Key index. A Set event leaves the tree untouched.